Buttons that have an e-sign and MouseWhile logic keep repeating that logic after the user lets go of the mouse. The repeat that starts on press is never stopped, so the hold action runs every 300 ms for the rest of the page's life. Also, every button sets up a repeating timer on press even when it has no MouseWhile logic at all, which wastes work. Releasing the mouse should stop the repeat for e-sign buttons exactly as it does for other buttons, and no repeat should start when there is nothing to repeat.

Today the mousedown script always emits a guarded block: if timeoutVar is undefined, it assigns timeoutVar to a setInterval that runs the MouseWhile logic every 300 ms. That block is written whether or not MouseWhile has any code, so a button with no hold logic still starts an interval whose body is empty. For ordinary buttons the mouseup handler built later is probably where timeoutVar is cleared and reset, so the empty timer lives only while the button is held. But the branch that builds the mouseup handler is skipped entirely when btn.Esign.HasEsign is true, so for e-sign buttons nothing ever clears the interval, and nothing in that path declares timeoutVar either.

I handle the two halves separately. In the mousedown path I emit the interval block only when MouseWhile.HasCode, which removes the pointless empty timer for every button type. The 'hold' shortcut that follows still uses jsLogic while it holds the MouseWhile code, and I leave that ordering alone.

For e-sign buttons I replace "no mouseup handler" with a minimal one instead of sending them down the full non-e-sign branch. That branch carries behaviour tied to action buttons, such as clearing jsLogic when isActionButton, which e-sign buttons deliberately avoid, so reusing it would change what they do on release. The minimal handler declares timeoutVar in jsValueInitializations, binds mouseup, and if timeoutVar is defined calls clearInterval and sets it back to undefined, so the next press can start a fresh repeat. The selector has to match the element the mousedown is bound to: when ButtonToggleButton.ToggleButton.Value is true the id gets the "lbl" prefix, otherwise it is the bare Name.Text. I still need to check that the mousedown binding uses the same rule.

A test should generate script for an e-sign button with MouseWhile code and check that there is exactly one declaration of the timer variable, a mouseup handler on the right element id that clears it, and no other release logic. A second case should confirm that a button without MouseWhile code emits no setInterval at all. A third should confirm that a non-e-sign button's mouseup output is unchanged.